The world boss "go to" tip window is hard to read and maintain. Across its display, confirm and reset-cost paths, locals are named num, num2, num3 and num4, so the boss category, the item count needed, the shortfall and the tire count all look alike. Anyone adjusting costs for a new boss class has to trace each variable back to its origin to know what it holds. I want these locals given names that say what they mean, so the category checks and cost maths read clearly. Behaviour, text and numbers must stay exactly as they are.

This class works out the same few quantities several times. In the display method it divides dataById.Class by 100 to get a category number. It starts the required item count from CostNum and, for categories 4, 100, 7, 9 and 11, replaces it with ItemNum from an FB_PackageUnlock row. The row id is a base (2000, 2100, 4000, 5000, 7000) plus a counter read from WorldBossData. It then subtracts the owned count to get a shortfall, and that shortfall is multiplied by MoneyCost for the gold text. The confirm path repeats the category and required-count logic and adds a fatigue check through GetWorldBossTireCount with an out parameter. The reset path picks a base id and counter for classes 11 and 9 only.

All of these hold their values in locals called num, num2, num3 and num4. Worse, the same name means different things in different methods. In the display method num3 is the unlock id. In the reset path num3 is the required count, while num is the base id there and the category elsewhere. That is the whole problem. Nothing is computed wrongly, but every read needs the variable traced back to where it was set.

I will rename only and leave every expression as it is. The category becomes bossType, and the required count becomes needCount everywhere. The shortfall in the display method becomes lackCount. The confirm and reset paths already call theirs itemCount, so I keep that. The computed unlock id in the 4/100 branch becomes unlockId. The fatigue pair become tireId and maxTireCount, and the reset path's pair become unlockBaseId and resetCount. The colour-tagged label string becomes needCountText.

I could also pull the repeated unlock lookup into a helper, or replace the magic categories with named constants. That would be a real improvement, but it changes structure. The branches are also not quite uniform: the display method folds 4 and 100 into one branch with a computed unlockId, while the confirm method keeps them separate. Merging them risks subtle changes, so I keep this a pure rename and leave the restructuring for later.

A few places need care. A couple of spots still compute dataById.Class / 100 inline instead of using the local, for example the VIP-limit check for class 3 and the reset path's branches. I leave those expressions as they are. The out parameter stays declared and initialised to 0 before the call, and the comparison stays worldBossTireCount >= maxTireCount. The LogModule.DebugLog concatenation must keep its argument order. Since these are all method locals, no other file should reference them.

There is no behaviour to test beyond "unchanged". A compile plus a quick check of each boss category in the tip window would cover it: label ids 11171, 46002, 46205 and 46316, the gold-shortfall strings, and the red versus white need-count colouring. If a test exists or gets added, it should fix the required count and money text for a shortfall case in each category. The fatigue block for category 7 and the reset cost for classes 9 and 11 should be checked as well.